When StartHourShift is negative (the default is −6), the hour labels of the long day view count back from midnight, so midnight sits partway down the grid. The meeting window still starts at midnight but ends too late, so meetings are listed for hours that have no row. The window should end at the grid's last row.

Today a negative StartHourShift is treated as 0 for the meeting layout, so startDate is midnight. The end of the window comes from supportHelper + 12, or 23:55 in the other branch. supportHelper is probably the clamped shift, so for −6 the window likely runs to noon. The labels, however, put midnight on row −shift, which leaves only shift + 12 rows after midnight: six rows for −6. Meetings between 6:00 and noon therefore pass the overlap filter, but no row exists for them. Keeping the window start at midnight is right, because the rows before midnight belong to the previous evening. So I only correct the end: when the shift is negative, endDate becomes startDate plus shift + 12 hours. For −6 that gives 0:00 to 6:00. A zero or positive shift keeps the existing computation.

The short day control has the same flaw with its 9-hour band. It needs the same override, giving shift + 9 hours, and both doc comments need updating. Edge cases: at −12 the window is empty, and below that endDate falls before startDate, which probably filters out every meeting. Tests with −6 should include a meeting from 5:00 to 5:30 and exclude ones starting at or after 6:00. Results for a shift of 0 should not change.